The Settings page opens blank. Its settings view is built and handed to a control host, but nothing ever shows it. Users see an empty page where the settings should be. The page should display the settings view as its content.

Right now the SettingsPage constructor creates a SettingsControlHost from the navigation and error services and calls StartHostingControl with a new SettingsView built on the view model. The return value is discarded, and nothing assigns the page's Content. The host is a local, so once the constructor returns the page keeps no reference to the view at all. Since StartHostingControl hands back the view it hosts, the fix is to assign that result to Content. I'll also fix the comment so it says the hosted view is the page's content.

I prefer this to keeping the host as a field or building the view outside the host, because the host still does its setup on the view and the page stays free of any link to the host. The using for WelmeBex.Mvvm.Core.Services is unused and can go. The base SettingsCategoryPage now builds its own Content in InitializeComponent. I should probably check that SettingsPage never calls it, so the two don't overwrite each other. A test should check that Content is the SettingsView after construction.